Converting a text program for a chosen machine does not work properly. The machine's type is looked up in the wrong place. It is read from the machine's .map file, when it actually lives in that machine's own settings file, the one the main window uses for the current machine. The conversion also fails badly if the source file cannot be read. Converting should take the type from the real settings file. It should quietly write nothing when the source is unreadable. The tests should reflect both behaviours.

Right now `setCurrentMachine` opens the .map file listed by `frmSelectMazak.Machines` as a `cSettings` file and reads the type key from it. The test helper `Profile` matches that: it puts the `[General]` type entry straight into each `m/M{i}.map`. The real settings for a machine are kept elsewhere, in a file named from the profile path, a separator string and the machine name, with a suffix. That is how frmMain names the current machine's file. So the helper has to change. Each .map becomes a bare `[Paths]` file, and the type goes into the separately named settings file. I build that name from the same `StringTable` entries the production code uses: "m", then the separator, then "M{i}", then the suffix. Because of that the tests stay tied to the real naming rule, and I do not hardcode it.

The other half is `StartConvertAsciiToEsp`. It calls `LanguageSession.FileRepair` and ignores what it returns. It then reads the target as if the file certainly exists, which breaks when the source is missing. Production will now return early when `FileRepair` fails. The behaviour I want to lock in is "nothing is written", not just "no crash".

So the existing no-machine test grows a second case. I convert `missing.txt` in the temp dir with machine index 1, which is typed, so the early return for a missing machine does not hide the result. Then I assert that no "d.nc" exists. I rename the test to say it now covers an unreadable source as well. The assertions for the tape-form program and the plain program stay as they are. They still check that a program already in tape form keeps its own `%VNC_` line, and that a machine whose type is "None" gets a plain `%` line.